Some permission checks are passed action names that the permission service does not recognise: "AllowRead", "New" and "InsertOrUpdate". These should resolve to the same grants as their existing synonyms: read/show, add and edit. That way a user with the right grant is not turned away just because the caller used one of these names.

The PermissionService maps action names to grant columns through the ActionColumns dictionary, which is case-insensitive. Some columns already have several aliases. For example, View, CanView, Show and Read all map to allow_show, and Edit, Update, Save and Write map to allow_edit. Callers probably use "AllowRead", "New" and "InsertOrUpdate" too, and none of these is a key. How an unknown name is treated needs a look, but it is likely a denial or an error rather than the grant the caller meant. The fix is to add three aliases: AllowRead to allow_show, New to allow_add and InsertOrUpdate to allow_edit. I could rename the calling sites instead, but callers elsewhere may also pass these strings, so accepting the names where they are resolved is simpler and covers every caller at once.

InsertOrUpdate is a judgment call, because it could go to allow_add or allow_edit. I'm choosing allow_edit because it matches how Save already maps. A single action name can only read one column, so an upsert check reads the edit grant only. The dictionary uses OrdinalIgnoreCase, so "new" and "allowread" also resolve, and none of the new keys clash with existing ones. A test should confirm that each new name, in any casing, reads the same column as its existing synonym.